Deere GS harvest imports report the wrong numbers. The product's quantity is not in bushels (or the yield's own unit), so dividing it by the acres does not give the average yield the card shows. Also, the header width is stored in feet where meters are expected. Harvest quantity divided by acres should equal the card's average yield, for GS2, GS3 cotton and GSD grain. The header width should be in meters, so a 30-foot header reads 9.144.

Right now the region's product use takes `cardRegion.FlowStats.WeightedSum` directly as `SrcQuantity`. That sum is the yield rate weighted by area, and the area is in the card's own unit, `massPerAreaUom`. `Acres` is converted to acres, but the quantity is not. So `SrcQuantity / Acres` only gives the average yield when the card already counts area in acres. The average yield is computed as `SrcQuantity / SrcArea`, which hides the mismatch, because both sides share the raw unit. I'll convert the weighted sum from `massPerAreaUom` to acres, the same way `Acres` is converted. That makes the quantity a true count of bushels, or whatever the yield unit is. Then the rate becomes `SrcQuantity / Acres`. I'm leaving `SrcArea`, `SrcAreaUnit` and the `SrcArea > 0` guard alone. The rate unit is still bushels per acre, so this stays consistent.

The GSD grain harvest manager has the same pattern and needs the same fix. For the header width, `ComponentUses[0].Width` is converted from `areaUnit` to `FEET`. It should go to `METERS`, since the downstream code probably treats it as meters, like the `WidthInMeters` used elsewhere. Tests should check that quantity divided by acres matches the expected average yield for the GS2, GS3 and GSD cards. They should also check that every GS2 region's width is 9.144 meters.